The public interfaces in the Currency add-in framework carry XML doc comments that only repeat the signatures beneath them. They restate default parameter values, return types, which property has a setter, or that two methods mirror each other. One comment sits on the `None` member of the `Operations` flags enum but describes the whole enum. These comments add nothing a reader can't see in the declaration, and they go stale whenever a signature changes. I'd like them cleared out, so that the documentation left on these interfaces says only what the code itself doesn't.

Today the interface file has short summary blocks on about a dozen members. Each one paraphrases the member it sits on:

- `Connect` and `Disconnect` have notes saying their parameters default to null and true.
- `StartOperation`, `RefreshOperation` and `EndOperation` are described as returning bool.
- `MapToDestination`/`MapToSource` and `Serialize`/`Deserialize` get one-line summaries of their string in and string out.
- `GetIcon` says its parents list defaults to null.
- `VersionNumber` notes that the version also exists as the string `VersionId`.
- `GetRefIds` says it returns a list of reference ids.
- `FixPath` says its two lists are passed side by side.
- `FullPathName` claims to be the only settable member of `IFile`.

On `Operations`, the comment explaining the flags semantics is attached to `None` rather than to the enum. IntelliSense would show it as if it described `None` alone.

The cause is plain. These comments were written from the signature, not from knowledge of behaviour. So they carry no contract: nothing about ordering, failure modes, or what the returned ids refer to. Worse, some of them are facts that have to be kept in sync by hand. If someone adds a setter to another `IFile` property or changes a default value, the comment silently becomes wrong.

I could try to rewrite each one into something meaningful. But that needs real knowledge of each implementation's behaviour, which these interfaces don't pin down. Guessing would trade restated noise for possibly wrong claims. I could also move the `Operations` text onto the enum. But `[Flags]` already says values combine bitwise, and `None = 0x0` is self-evident. Deleting is the honest option. If a member later needs a real contract, it can get one written against actual behaviour.

This is comment-only work, so no member signature, default value or enum value changes. The one thing to watch is the build. If the project generates an XML documentation file with missing-doc warnings enabled, or treats warnings as errors, stripping summaries from public members could produce new warnings. I probably need to check the project settings before assuming a clean build.

The sibling files have the same kind of noise:

- The `IHandler` messaging interface restates the `Output` default type and the `Prompt` overload return types.
- The `DownloadParam` constructor and the `FileOperation` fields carry such notes.
- The `AssociationData` constructor has an inline comment about `Type`, `RefId` and `Source`.

Those should be cleared in the same pass for consistency. Two spots need more care:

- In the test file-status class, the "most members return fixed placeholder values" note is on `LatestVersionChecksum` but describes the whole `FileStatus` class. It belongs on the class, not deleted.
- The `Workflow` constructor comment says an override of the virtual `Name` "sees its subclass fields". That is backwards: the override runs before the subclass constructor has set them. That comment is worth keeping because it flags a real pitfall, but it has to be corrected.

There is nothing behavioural to test. What should hold is that the solution still compiles with the same warnings as before, and that every public signature in these interfaces is unchanged, so implementers elsewhere are unaffected.